When I press OK on a new todo with an empty subject, the warning appears but the edit dialog closes anyway, so the todo is lost. The dialog should stay open after the warning, and a later OK with a subject should save the todo and return OK.

btnOk carries DialogResult.OK, so clicking it sets the form's result to OK before btnOk_Click runs. When the summary is blank, the handler shows a warning MessageBox and only afterwards resets DialogResult to None. The warning box runs its own message loop, and the pending OK probably lets the modal dialog close during that window, before the reset takes effect. Resetting earlier would still be fragile, because it depends on event order. The cleaner fix is to drop the button's DialogResult, leave the result alone on the validation path, and set DialogResult.OK myself only after the save, the refresh request and the MooCalendar refresh have finished. The category dialog uses the same "set None on failure" pattern, so I give it the same fix.

A test should open a new todo, click OK with an empty summary, and check three things: the warning text is formEventEdittxtBoxSummaryText, the form is still visible afterwards, and a second OK with a summary returns DialogResult.OK and writes the SUMMARY into the calendar file.